Two bugs affect log transfers. When several transfers are cancelled around the same time, one transfer's cancellation check can consume and drop cancel requests meant for the others, so those transfers keep running. Separately, non-ASCII characters in log records come through as question marks. Each cancel should stop exactly the transfer it names, and log text should arrive unchanged.

Each time a record is processed, the cancellation check drains the whole cancelledRequests bag with TryTake and sets cancelled if any entry equals the current logRequest. Every other entry it takes out is simply discarded. So if two transfers are cancelled, whichever one checks first swallows the other's cancel, and that transfer runs to completion. I can't just take out the one matching entry, because a concurrent bag doesn't support that. I'll keep the drain but collect the non-matching entries in a list and add them back after the loop. A cancel that arrives during the drain is either taken with the rest, so it is put back or it matches the current request, or it stays in the bag.

The compress helper encodes with Encoding.ASCII, which turns every non-ASCII character into '?' before gzip. The receiving side is being changed to decode with UTF8, so I'll encode with UTF-8 to match. Plain ASCII text produces the same bytes under both encodings. Tests should check that two concurrently cancelled requests both stop without sending a last chunk, and that a record containing a non-ASCII character round-trips intact through the transfer.